The mod's source is full of casts that do nothing. `RaveEventRegistration.Instance` is cast to `WorldEvent` before it is passed to `ServerForceRun`. Byte track and palette indices are cast to `int` before they go into `Mathf.Clamp`. This happens in the plugin, the glowstick visual and the necklace visual. The casts add noise and imply a conversion that is not needed. Strip them so the code reads plainly, with no change to behaviour.

Right now `LoadClip`, the music-playing log line and the crossfade loop all pass a byte track, either `track` or `_track`, through `(int)` before `Mathf.Clamp(..., 0, Length - 1)`. The glowstick and necklace code do the same with `colorIndex`. A byte converts to int implicitly, so the int overload of `Mathf.Clamp` is chosen either way. Dropping the cast changes neither the overload nor the result. The clamp still maps an out-of-range network byte onto the last entry of `TrackFiles`, `TrackLengths` or `RavePalette.Colors`, as the comments say.

In the build methods the outer `(byte)` on the clamp result has to stay, because the result is an int being stored back into the byte `colorIndex`. The `(WorldEvent)` cast on `RaveEventRegistration.Instance` is probably redundant because `Instance` is likely typed as `WorldEvent` or something that derives from it. I still need to check that before removing it. If `Instance` were typed as object or an interface, the call would stop compiling. I'll leave behaviour-bearing casts alone and touch only the widening ones and that upcast. No logic changes, so there is nothing new to test beyond a clean compile. A quick check is that track and colour indices 255 still clamp to the last entry.